In the V23-to-V32 admin converter for CWeeklyTimer, the import aliases v2 and v3 are ambiguous. The file also imports v30 and v2C, so it is hard to tell which data-object version each type belongs to. The aliases should name the exact versions (V23, V32), matching the sibling converters, so the chained V23→V30→V32 conversion reads unambiguously.

Right now CWeeklyTimer.ConvertItem takes a v2.CWeeklyTimer and a ByRef v3.CWeeklyTimer. The aliases v2 and v3 point at DataObjectV23 and DataObjectV32 Permanent, while v30 points at the V32 Parameter namespace and v2C at the V23 Parameter namespace. With "v3" and "v30" side by side, a reader can easily mistake v3 for the V30 stage of the two-step conversion. The intermediate V30 timer is built from Nothing, and only the final step sees dest.

I'm renaming the aliases to v23 and v32, so the names match the DataObjectV23 and DataObjectV32 namespaces they point to. I'm updating the ConvertItem signature to use them. The same rename is going into the sibling converters (CIPFiltering, CAuthSetting, CAbbr, CTrack), so the whole V23toV32 layer uses one convention. I'm leaving v30 and v2C alone because they are not the source of the confusion. Any remaining use of v2. or v3. further down this file still needs a look, since it would stop compiling once the aliases change. A successful build is the real check, because behavior does not change.